Career matches are launched as League games whenever the career player is professional, even while the server status is locked. They are also launched as League games whenever the server is unlocked, even for a non-professional player. A match should count as a League match only for a professional player while the server is unlocked. Every other case should play as Qualification.

When the next career match is set up, the code fills a MatchData with the home and away players, the game mode, the match time and the stadium indexes. It then passes the data to Transistor.Instance.InitializeMatchData. The game mode comes from AppData.Career.Player.IsProfessional combined by OR with the negation of AppData.Career.ServerStatus.IsLocked. With OR, either condition alone is enough to give GameMode.League. So a professional plays League even when the server is locked, and an amateur plays League whenever the server is unlocked. The intended rule needs both: the player is professional and the server is not locked.

The fix is to change the OR to AND in that one expression. The fallback stays GameMode.Qualification, and nothing else in the MatchData setup changes. I should still check other places that read IsProfessional or IsLocked to choose a mode or report results, since they may carry the same assumption. A test should cover all four combinations of professional and locked. It should expect League only for professional and unlocked, and Qualification for the other three.